EncodingParameters carries MinTargetBitrate and MaxTargetBitrate. These are the lowest and highest target bitrates the encoder accepts. Callers do not set them as the encoder's target, though. They are bounds, and they add noise to equality, hashing and the audit text of every parameter set. The class should describe only the settings a caller chooses: capture size, frame size, target bitrate, preset, GOP, rate control, multicast TTL and address, and the presence flags. Equality, hash codes and ToString should reflect exactly that set. Audit round-trip tests should keep passing once the two values are gone.

Today EncodingParameters keeps two extra uint fields, minTargetBitrate and maxTargetBitrate, exposed as MinTargetBitrate and MaxTargetBitrate. Their doc comments describe them as the lowest and highest target bitrate, in Kbps, that the encoder accepts. Both feed into Equals and GetHashCode, and ToString prints them as "minimum bitrate" and "maximum bitrate" between the frame size and the target bitrate.

These are limits of the encoder, not a choice the caller makes, so I don't want them in the parameter object. I am dropping the fields and properties outright. The other option would be to keep them as ignored or obsolete members, but then Equals and the hash would either keep comparing data nobody sets on purpose, or silently skip fields the type still shows. Removing them keeps the type honest. Any code that reads or writes the two properties will stop compiling. That is useful, because each such caller still needs a look to see where the bounds should come from.

Three members have to stay consistent. Equals loses the two comparisons and keeps the rest in the same order. GetHashCode XORs the same set of properties that Equals compares, so equal objects still hash equally. ToString needs its placeholders renumbered: target bitrate becomes {2} and everything after moves down by two, ending with present = {8}. The argument list must line up with those indices, or String.Format will print the wrong values or throw. I'll count the nine arguments against placeholders 0 through 8.

The audit tests build an EncodingParametersAuditEntry through an object initializer that sets both properties. That initializer has to drop MinTargetBitrate and MaxTargetBitrate or the tests won't build. The round-trip test already checks that the recreated record is not the same instance, is equal, and has an equal hash code. With the initializer fixed, that test pins down that Equals and GetHashCode still agree after the removal. The binary form of the audit entry probably depended on these fields too. Its layout and size constant need checking, since older stored entries may no longer decode the same way.

A test should confirm that two parameter sets that differ only in, say, TargetBitrate or MulticastAddress compare unequal. It should also confirm that identical sets hash the same. The existing round-trip case covers the second part. Checking the exact ToString text would catch a placeholder off-by-one. The other cleanups nearby, such as the parameterless RawAuditEntryPair constructor and GeneralInfo.SerialNumber, are separate and don't affect this class.